The local helper that advances the stub world by a number of seconds declares a float return, but it only returns its own argument and every caller ignores that value. This is misleading to readers. It should be a plain action with no result.

The helper `Frames` loops from zero up to the requested seconds in 0.05 steps, calling `PlayerLoop.RunFrame(0.05f)` each time, and then returns `seconds` unchanged. That return carries no information the caller did not already have. The call site that is visible here, `Frames(0.5f)` before printing which creature the greydwarf targets, uses it as a statement. The float signature suggests the function reports something, such as elapsed simulated time, when it does not. I am making it `void` and dropping the return so the signature matches what it does.

The loop body and step size stay the same, so the simulation advances exactly as before. The one risk is a caller elsewhere in this script that uses the result in an expression, for example summing durations or passing it on. I still need to search the rest of the file for such uses, because those would stop compiling. Nothing new needs a test. The existing script output, meaning the targeting line after half a second of frames, should print the same text as before.